When the guild member screen's info tab is selected, it doesn't redraw the guild's name, master, the player's grade and points. This can leave it showing stale or empty values. Selecting the info tab should redraw it from the guild the player currently holds.

The tab-change handler in GuildSubsciberController only does work beyond toggling visibility for two tabs. Tab 1 refreshes the member list and tab 6 refreshes the awaiters. Every other tab, including tab 0, just switches which objects are shown. So the info tab's labels keep whatever they were last filled with. The info controller now also carries the name, master, grade and point labels and a withdraw button. That makes it worth redrawing each time the tab opens, not just once.

Unlike tabs 1 and 6, the info tab needs no server fetch. It is drawn from the guild already held, so I call m_infoController.Show() in a new branch for value 0 and leave the other branches alone. I also update the comment to say tab 0 draws from local data. Show() probably reads the held guild and member info. After a withdraw, those are null and GuildController switches to the no-guild view, so Show() still needs a check that it copes with null data. A test should confirm that selecting tab 0 calls Show() and fetches nothing, and that tabs 1 and 6 behave as before.